The members of AlfaViewEntry.Types go by inconsistent names across the designer code. The same kind of entry appears as WorkSpaceView, ProfileView, ObjectProfile, AttributeSection or AttributesSection, GRAPHICVIEW, Graphic or GraphicViewDef, and ContextObjectViewName. We want one short, consistent name per kind of entry, and every switch and comparison should use it. Readers should not have to guess which spelling means which kind.

This tree-building code switches on aViewEntry.Type with the cases WorkSpaceView, ProfileView, ContextObjectViewName and ReportView. Other places refer to the same kinds by different names. The attribute-section paths build entries as AttributeSection or AttributesSection, and other switches use ObjectProfile. Graphic views appear as GRAPHICVIEW, Graphic or GraphicViewDef. The different spellings are probably synonyms or near-duplicates in the Types enum, and that makes it hard to see which handler covers which entry. I am settling on Workspace, Profile, ObjectView, Report, GraphicView, Program and Page. Attribute sections become plain Profile entries, and the one-section rule in PasteViewEntry already keys off the profile definition. In this file I change only the case labels. The bodies, such as the GetWorkSpaceDef lookup, the Profile null check and the GetObjectViewDef error flag, stay the same.

Every switch over Types needs a look. If it now has two labels that collapse to the same value, it will fail to compile. Serialized or persisted type values also need checking so that renames don't break loading. A test should load a view that contains each kind of entry and assert that it builds the same tree nodes and error flags as before. It should also assert that pasting a second attribute section is still rejected.